Two multiplayer match problems need fixing, along with tests that pin the behaviour down. First, a match between two hosts does not reliably get from the intro to the kick-off. During the intro the remote team should walk on by its own physics, and the kick-off sequence should follow on both sides. Second, when one side drops out of a running match, the other side should end it early with the message "Your opponent lost the connection." It should then record the match in its multiplayer database as cut short by the opponent, not as a local disconnect, with both teams' results.

The existing two-host test only checks that the game scene starts: both sides print the same 0 - 0 score line. Nothing follows the match past that point. So a stall in the intro, or a wrong record after a disconnect, would go unnoticed. I want the accepted-challenge test to run on long enough to see the intro end, and I want a new test for the dropout case that reads the surviving side's database directly.

For the intro, `MPPlayerAI` returns early whenever the player isn't following network data. That covers the AI being enabled, no session, the sequence not being team-syncable, or game over. On that path nothing moves the player. MPTeam hands the physics update of remote players over to this component, so during the intro the remote team probably just stands still and the sequence never finishes. The fix belongs in that early-return branch. It should call `playerMovement.ExternalUpdate()` and `RefreshCollisionPoint()` so the player runs on its own physics. I could instead have MPTeam keep updating remote players itself during non-syncable sequences. But the handover is already defined as this component's job, so doing it here keeps one owner for the update.

For the disconnect, `MultiplayerMatchHandler.EndMatchPrematurely(bool localDisconnect)` currently overwrites the flags on every call while a matchup exists. When the opponent leaves, the first report is a remote loss. Then this side closes its own connection, which probably reports a local disconnect, and that second call turns the record into a local one. The first lost connection is the one that tells who left. So I'll return early when `s_matchup.endedPrematurely` is already set. Deduplicating at the transport layer would also work, but it is more invasive, and the rule "the first report wins" is a match-level rule anyway.

In the tests, I'll add a `realtime 2` pause after the squad header appears and before `ReadyForMatch`. That gives the squad screen time to settle before readying, which probably avoids a race with the opponent data arriving. After the score line, the accepted-challenge test waits `realtime 25` and prints stats again, then asserts that "sequence KickOff" appears in both outputs.

The dropout test has one host select the other from the listed opponents, and the other accepts. Both ready up and pause briefly. The accepting side's script then ends, so its process goes away mid-match. The selecting side waits for the LoadingScene header "Your opponent lost the connection." and gives it a second to write. Then I open its multiplayer database with Microsoft.Data.Sqlite. `MatchupLocal` should hold exactly one row with `endedPrematurely` 1 and `localDisconnect` 0. That row should join to an `OpponentLocal` entry. Its `MatchupTeamResult` rows should sum to 0 goals with an `isOpponent` sum of 1, which means the opponent's team result is there. A small `Scalar` helper keeps those queries readable. Neither output may contain "timeout".

Edge cases: the early return must still let the very first call through with a null-safe check. Goals are 0 only because the drop comes two seconds after the game scene starts, so the assertion is tied to how short the match is. The Host also has an `autoplay` command for putting the player's team under AI control. These tests don't need it yet, but it is there for longer scripted matches.